The request handlers for portfolio, annual stats, equity chart and order listing are full of bare literals. There is the sample type 127, the P/L type 10, the resultKey filter strings "Portfolio+only" and "Portfolio+parts+only", and the equity fill colours "#DAF5FF" and "#F49C9C". Nobody can tell what 127 or 10 mean without digging, and the filter strings and colours are repeated by hand in several places, so they can drift apart. These handlers should refer to the project's existing named definitions for these values. Behaviour must stay exactly the same.

In this file several handlers build their inputs from hard-coded values. The portfolio report sets period to 127. The two annual-stats handlers and the orders-listing handler set type to 127 before filtering OrdersList. The equity chart handler compares the resultKey parameter against "Portfolio+only" and "Portfolio+parts+only", falls back to "Portfolio+only" when tsum is below 1, calls eqChart.setPLType(10), and fills the main datasets with "#DAF5FF" and "#F49C9C". Each value means something: 127 is probably the "full sample" selector, 10 the money P/L mode, and the strings are the portfolio filter tokens the client sends. None of that shows at the call sites.

The risk is not wrong output today. It is that the same literal is typed in many places, and the equity chart code in particular keeps its own copy of the filter tokens and colours. If any one of these is changed elsewhere, this file silently stops matching. For example, a token check would fall through to the generic branch, or a filled dataset would stop matching other equity charts.

The project probably already has the names I want. SampleTypes should have a FullSample member, PlTypes a Money member, and EquityChart should carry the portfolio filter tokens and area fill colours as constants. Before swapping anything in, I still need to check that these exist with the right values: FullSample must be 127 and usable as an sbyte, Money must be 10 and of whatever type setPLType accepts, and the string constants must match the literals character for character, including the plus signs, because they are compared with Equals against raw URL parameters. A missing constant is a compile error. The real danger is a constant that exists with a different value, because that builds fine and quietly changes behaviour.

I could introduce private constants local to this file, but that just moves the duplication instead of removing it. Referencing the owning types ties these handlers to the same definitions the chart and sample filtering code use, which is the point. I'll leave "Portfolio" itself and the "Balance" title as literals. They aren't part of this set, and resultKeyFilter is compared with "Portfolio" in a way I don't want to disturb in a cleanup.

A few details need care. The annual-stats handlers still read period and direction from parameters, the orders handler reads direction, and only the hard-coded type changes. In the equity chart handler, the tsum fallback sets resultKey to the portfolio-only token and resultKeyFilter to "Portfolio". That fallback must feed the same later branches: adding a subresult per symbol for portfolio-only, and zeroing stagnation, volume and drawdown for parts-only. The fill colours appear in two places, the per-subresult filled dataset and the Balance dataset. Both need the same replacement so they stay identical. Nothing outside this file needs to change as long as the definitions already exist.

To pin down the behaviour, the simplest check is that the constants hold the old literals. FullSample should equal 127, Money should equal 10, the two tokens should equal "Portfolio+only" and "Portfolio+parts+only", and the colours should equal "#DAF5FF" and "#F49C9C". Beyond that, a request to the equity chart handler with each resultKey variant should produce the same subresult set and the same zeroed overlays as before. An annual-stats or orders request should return the same filtered orders, confirming the full-sample type is still applied.